GKPlatform carries several wrappers that only forward to the platform caller: LineSvrArgs, InitIAPForLogic, ReceivePaymentRefresh and NotifyPaymentSuccess. This indirection adds surface without adding behaviour. Callers should use the platform caller directly, and the facade should keep only the wrappers still worth having.

Today GKPlatform exposes LineSvrArgs, InitIAPForLogic, ReceivePaymentRefresh and NotifyPaymentSuccess. Each does nothing but call the matching I-prefixed method on its platform field (ILineSvrArgs, IInitIAPForLogic, IReceivePaymentRefresh, INotifyPaymentSuccess). Every wrapper is one more name to keep in step with the caller interface, and it adds nothing: no checks, no logging, no state. The only reason the class imports System.Collections.Generic is the Dictionary return type of LineSvrArgs.

I'll delete these four and drop the now-unused using. The other forwarders stay, including the login and payment callbacks, IUploadUserData, isIAPInitialized and TrackPurchaseEvent. Callers have to switch to GKPlatform.Instance.platform directly. PaymentProxy uses it for IAP init and the refresh call, NetProxy for the success notification, and LoginMediator, GameTest.Relogin and StartTests for the server arguments. I still need to grep the rest of the project for leftover references to the removed names, since a stale one will fail to compile.

Behaviour should not change. StartTests already checks that LineSvrArgs, reached through the singleton, gives platform 10, username wancms_player, os_type 11 and a 32-hex-digit sign after login, so it should pass once switched to ILineSvrArgs.